When saving an edited value from a text box fails with a network error, the failure is swallowed silently. Also, an invalid area code shows its message but then resets and hides the panel as if it had worked. Both failures should be visible, and the user should keep their input.

The text box handler parses the box's Tag into a Constants.UpdatedValues and awaits Constants.Update. An HttpRequestException is caught by an empty block, so the user never learns the save failed. The existing comment notes that a non-numeric Tag makes int.Parse throw, and that exception is not caught here. I am not touching that. I will fill the empty catch with a MessageBox.Show, owned by this window, saying "Could not save the change." with an "Error" caption and an OK button. Retrying or rolling back the box's text would need more design.

In the area code method, the ArgumentException branch shows ae.Message and then falls through. Whatever follows the try then resets the area code and hides the panel, as though it succeeded. Returning right after the message keeps the panel open with the code the user typed, so they can fix it. The broader catch (Exception) branch is left as is. A test should check that an ArgumentException leaves the panel visible with the area code unchanged, and that an HTTP failure on save shows the error box.